On the Yashaswini insurance member screen, if a user changes a dependent's medical amount in the members grid and presses Save while the cell is still being edited, the saved total on the member and on its insurance period can miss that change. Also, a renewal is stored without the module code (Mid) that other insurance records carry, so renewals cannot be told apart by module. Saving should always take the latest grid edits into the total, and each renewal should carry the screen's module code. The tests should exercise both the way a user actually works.

Today the save path fills the YashMast row first, including Amount from currencyAmount.Value, and only afterwards calls gridInsuranceMem.UpdateData(). When a dependent's cell is still in edit mode, its value only reaches the data source when that call commits it. Then the total in currencyAmount is recalculated, too late for a row that has already been given the old Amount. The current test hides this because it writes straight into Rows[0].Cells["MedicalAmount"].Value, which changes the data at once and never leaves an edit pending. I move the UpdateData call to the start of the save, just after the early return, so the edit is committed and the total follows it before any field is copied. Recalculating the total by hand inside save would repeat logic the grid's update already starts.

Renewal is a separate gap. YashaswiniMast.renew inserts a YashMast row with no Mid, so a renewed period probably lacks the module code the first period has. I add a mid parameter to renew and write it into the insert. The form passes its mid value on the renewal call. Any other caller of renew has to be updated too. The list test that calls renew directly now passes "M702".

The test should work like a user. It sets grid.CurrentCell to the MedicalAmount cell of row 0, calls BeginEdit, types "2000" into EditingControl, and clicks Save without ending the edit. The check that currencyAmount shows 2500 goes after Save, because before the save the edit is not committed. The existing checks on YashMem and YashMast amounts then show that the stored values match.

For renewal, the count query should also require Mid = 'M702', so a row stored without the code fails. One edge case is whether the screen's mid is always set by the time Renewal is clicked. That still needs a look, though the test exercises the normal path.